The level-line command component no longer matches the shared model and command contracts it depends on. The "not specified" level method is now called `Unknown`, and the well-known command keys moved to a new keys type with new names. The ribbon now asks for the join command as `JoinLevelLine`, not the old name. Until the component follows these renames, it does not build. Convert, reset, reverse, join and split could also fail to connect to their menu and ribbon entries. The commands should register under the current keys and keep exactly their present enable rules.

This component registers five selection-driven commands: convert turning points, reset heights, reverse, join and split. It also evaluates their can-execute conditions by resolving the selected object providers into `LevelLineApplication` instances and filtering them. Today it refers to `LevelMethod.NotSpecified` and to the `ProjectCommands.*Command` constants. It registers join under the literal "JoinLevelLines", and it calls `ToEntitySet()` as an extension method at the end of each LINQ chain. Elsewhere in the codebase these contracts have moved. Other places now use `ApplicationCommandKeys.JoinLevelLine` and a different image-key and resource layout. Several enums were renamed, for example `DimensionKind.Z/XY/XYZ` and `AdjustmentResultFlags.Latest`. This file has to follow the same renames.

The rename of the level method matters in the places that reject unusable lines. `CanJoinLevelLines` returns false when the method is not specified. The split can-execute and split execute paths exclude such lines along with simple level troughs and loops. I swap `NotSpecified` for `Unknown` one-for-one and leave the surrounding conditions as they are. Simple level troughs still never take part, `IsLoop()` still excludes loops, and the null and empty-count guards remain. The intent is that no enable rule changes, only the name it is spelled with.

For the command registration, the three constant-based commands move to `ApplicationCommandKeys.ConvertTurningPointsToLibraryPoints`, `ResetHeightsLevelLine` and `ReverseLevelLine`. The join command is registered by string, so I change it to "JoinLevelLine". That is what the ribbon tab now creates its `ApplicationCommand` from, via `ApplicationCommandKeys.JoinLevelLine`. I keep the literal rather than switching to the constant, to stay consistent with "SplitLevelLine" next to it. I should still check that the constant's value really is "JoinLevelLine". If it differs, the ribbon button would never find its handler. The async prepare step and the `IsCreated` readiness delegate on join and split stay untouched.

For `ToEntitySet`, I call `Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntitySet(...)` explicitly instead of using extension syntax. The ribbon tab does the same. Probably more than one `ToEntitySet` extension is now visible through the imported namespaces, so the extension call is ambiguous or binds to the wrong overload. I could prune using directives instead, but this file needs those namespaces for other types. Naming the static class fixes the binding at each call site without depending on import order. It is verbose, but it is unambiguous. I apply it to every call site in the file: the can-join check, the split can-execute check, the join execution, the two execute paths, and the reset-heights path that filters on adjusted results with setups.

Some edge cases carry over rather than change. The reset-heights path and one execute path read `Count` without a null check. The static call gets the same non-null input from `WhereNotNull().Select(...).Where(...)` as before. So this only holds if the model's `ToEntitySet` returns a set rather than null for an empty sequence. I should confirm that behaviour of the model overload, because it may differ from whichever extension previously bound. The `EntitySet<...>?` annotations on three call sites are kept as they are.

Tests should check that each command is registered under its new key, especially that join resolves from the ribbon's `JoinLevelLine` key. They should check that join and split stay disabled for selections containing only simple level troughs, `Unknown`-method lines or loops. They should also check that an empty filtered selection still yields a zero-count set rather than a null reference in the reset-heights and execute paths.